The default credits text credits the studio name "Playhouse" under the design and programming title when it should name the person who did the work, "Alex Sample". Every game built from these default settings inherits this credit, so the wrong attribution shows on every credits screen.

Within the namespace Services, the default settings are built with settings.Add. Most entries interpolate the game name or prefix, but the "CreditsText" value is a fixed string. It pairs a TITLE marker, "Design And Programming", with a NAME marker whose value is "Playhouse". That is the studio name, not the individual's, so every game using these defaults credits the studio for design and programming.

The smallest correct fix is to put "Alex Sample" in the NAME entry and keep the rest of the literal as it is. The TITLE and NAME markers, the "\n\n" separators and the trailing blank lines all stay the same, since whatever parses the credits probably depends on that layout. I am not making the credit depend on the game or prefix, because the same person is credited across all games. The other entries, such as SupportUrl, FacebookUrl and HelpText, stay untouched. Any test that checks the CreditsText default needs to expect the new name with the same formatting.